Two USB library calls behave wrongly. After Set_Unit_Code stores a unit code, Get_Unit_Code does not return that value, and out-of-range codes are not rejected with a clear error. Fast_Data_Request does not validate the board type the caller passes, so bad board types go through unchecked. Callers need both calls to behave reliably.

Two tests in JobTests describe what I need. For the unit code, Set_Unit_Code on an opened device with 12 should return "0", and Get_Unit_Code should then return "12". A value of 256 should return "Error" and set ErrorDescription to "Invalid Unit Code". I still need to check how the stored value is kept and read back, and where the upper bound sits. The tests only pin 12 as accepted and 256 as rejected. For Fast_Data_Request, the board type argument is probably being ignored or swapped for some other value. It needs to judge the type that comes in. "2" should pass, and "5" should return "Error" with "Invalid Type of Board".

I am keeping the fix inside these library methods rather than adding a separate validation helper, so every caller gets the same checks. The tests reuse the Opened() helper, so they exercise an open handle. The existing "Device Not Found" path is not touched.